The "open Bluetooth settings" action in the entry flow only works on devices that ship the stock Settings app's Bluetooth screen under its usual component. On other Android builds it fails to open anything. It should reliably open the system Bluetooth settings on any device.

OpenBluetoothSettings currently builds an ActionMain intent with the launcher category. It then pins it to an explicit ComponentName pointing at com.android.settings and its bluetooth.BluetoothSettings class. The existing comment already admits this only resolves on builds that ship that component. Vendors that rename, move or replace the Settings app break the action, and the hardcoded class name can also change across Android versions.

The cleaner fix is to drop the explicit component and fire the platform's standard Settings.ActionBluetoothSettings action, letting the system resolve whichever app handles it. I am keeping the NewTask flag and the rest of the method as is. One edge case remains: a device could still lack any handler. Whether the surrounding code catches ActivityNotFoundException still needs a look. A test or manual check should confirm the intent uses that action, sets no explicit component and carries the NewTask flag.